Wind-blown objects tilt the wrong way when the wind source is on the far side of them, for example a tree above the source. Once they reach full tilt they also keep twitching instead of holding still. Each object should lean according to where the source sits relative to it, and then settle at that angle.

In `Blow`, `targetAngle` is set from the dot product of `transform.up` with `source`. That treats the source's world position as a direction from the origin, so the sign has nothing to do with where the object stands. A tree above the wind source gets the same lean as one beside it. The dot product should use the vector from the object to the source, `source - transform.position`. The other fix is in the per-frame step. It runs while `targetAngle != 0` and adds `Mathf.Sign(targetAngle - currentAngle)`. Unity's `Mathf.Sign(0)` returns 1, so at the target the angle overshoots by a degree, steps back, and repeats.

Stepping only while `targetAngle != currentAngle` stops it once it arrives. It also lets the angle walk back if the target is ever 0, though whether anything resets the target needs a look. A test should place one affected tree on the far side of the source. After enough frames it should hold the opposite tilt from a tree beside the source, and the rock with zero `maxAngle` should stay upright.